In a tab control with no highlight sprite, tapping a second tab closes the open panel, but the tapped tab never opens. The close callback waits for a highlight hide that never happens. Switching tabs should work whether or not a highlight is configured.

The hide path in UITabControl starts completeCount at 0 and fires onComplete only when it reaches 2. One increment comes from the panel's Hide callback and the other from the highlight's. When CurrentActiveSprite is null, the highlight hide is never started, so the count stops at 1 and the follow-up (opening the tapped tab) never runs. The same stall probably happens when mCurrentActiveSpriteAE is already hiding and the hide is skipped there. The existing comment even describes the stall.

Rather than add a separate code path or a second callback shape, I will seed the counter. It starts at 0 only when a highlight exists and is not already hiding. Otherwise it starts at 1, so the panel callback alone reaches 2. The branch below that starts the highlight hide needs a check to confirm its condition matches this seed exactly. If it doesn't, a started hide could push the count past 2 or never reach it. A test should build a tab control with panels and buttons but no highlight, tap button 1, then button 2, and assert panel 0 ends off and panel 1 ends on.